In the UT_UI helper class, DrawBezier draws nothing and HorizontalSlider shows no control. It just returns the value it was given. The debug tool windows, including the new module-state and plot windows, need curves drawn on screen and labelled sliders that really change values, so these helpers must do real work.

Today DrawBezier has an empty body, and HorizontalSlider only returns the value it receives. Any window that calls them gets no curve and a slider that can never move. For the slider, I lay out an optional label at the given width and a GUILayout.HorizontalSlider in one horizontal row. I skip the label when it is null or empty and return the new value. For the curve, GUI has no ready-made bezier call that works at runtime. So I evaluate the cubic myself, treating startTangent and endTangent as the control points, at 20 even steps. Each step becomes a segment between GL.Vertex3 pairs inside GL.LINES with the given color.

The catch is that GL lines are one pixel wide, so texture and width are ignored. I note that in a comment rather than build quads. GL also needs a set-up material and matrix in the caller's repaint pass, which I probably need to check in the callers. A test should check that the first segment starts at startPosition, the last ends at endPosition, and moving the slider changes the returned value.